The Windows front end no longer builds against the engine. Several forms still refer to enum members under old or mismatched spellings: the name-ordering option, pairing results, player methods and log types. One form also reaches the shared image resources through a reference that no longer resolves cleanly. The forms should use the engine's current names consistently, so the solution compiles again. Pairings, byes and the round-display mode toggle must behave as before: names shown last name first, "***BYE***" for byes, and the correct icon for each mode.

In the round display form, each pairing row is filled through `SetData` with both player names. The code asks `GetName` for `NameOrderOptions.LastNameFirst`. Other forms use `Surname_Name` or `LastFirst` for the same purpose, which tells me these spellings drifted apart and no longer match one enum. The name I am standardising on is `LastName_First`. I use it in both places here: the single-table path and the loop that fills `rd` per table. The neighbouring forms get the same name, so every screen asks for last-name-first ordering the same way.

The mode toggle swaps `pictureBoxChangeMode.Image` between `ForEach_70x` and `Run_grey_70x`. It reaches them through a bare `Resources.MyResources`. Inside the `CalleDor.Windows` namespace, and with another `using` coming in, that short form may bind to the wrong thing or fail to bind. I fully qualify it as `CalleDor.Engine.Resources.MyResources`. That settles the lookup without renaming anything or adding an alias, and the call site says plainly where the bitmaps live. I also add `using CalleDor.Windows.Controls`. The row detail controls used here probably live in that namespace, but I still need to confirm which type needs it.

The bye handling stays as it is. A P2 of "0" still leaves `Player2` null, so the row shows "***BYE***" with 0 wins. P1 must still match a player, or `SetData` throws. I am only changing identifiers, not those rules. Across the other forms the same cleanup runs: `PairingResult` values become `Player1Win`, `Player2Win`, `DoubleLoss` and `None`. `PlayerMethod` uses `Individual`, `TwoPlayersTeam` and `ThreePlayersTeam`, and the logger uses `LogType.Message`. While there, I correct the player 2 ranked-fight label to use `P2_WIN`. I still need to search the remaining forms for leftover old spellings.

Mostly the proof is that the solution compiles. Beyond that, a check should confirm three things. A pairing row shows both names last name first. A bye row shows "***BYE***" with zero wins for player 2. Clicking the mode picture alternates between Single and Loop with the matching icon each time.